The tool render component still uses the old names for the ray-event state, the press/release/drag input events and the language states. Those shared enums now use new member names, which the input classes and the model render component already use. As a result this component no longer builds against them, and tools stop reacting to the ray when it presses, releases or drags. The tool label also needs to keep switching between Chinese and English text. The component should follow the current names so that tools react to the ray and show their names as before.

Right now the component starts `m_RayEventState` as `RayEventState.Invalid`. `RegPress` registers `IMPressAll2` with the combination manager, plus `PressDown`, `PressUp` and `PressContinue` on the tool's `gameObject`. `OnPressDownExecute` maps those three to `OnRayEnter`, `OnRayExit` and `OnRayHover`. Two places set `m_ToolName` by switching on `LuaguegaState.Non`, `CHN` and `ENG`. The shared enums have moved to one naming scheme. The ray input now fires `EventType.EventPress` when the ray enters, `EventRelease` when it lets go and `EventDrag` while dragging. `RayEventState` has a `None` member. The model render component has already moved over. This file still refers to the old members, so it is out of step.

The fix is a straight rename with no change in behaviour. Press maps to `EventType.EventPress` and calls `OnRayEnter`. Release maps to `EventRelease` and calls `OnRayExit`. Drag maps to `EventDrag` and calls `OnRayHover`. The default state becomes `RayEventState.None`. The language cases become `LuaguegaState.none`, `Chinese` and `English`. I could add mapping helpers or keep old aliases in the enums. Aliases would leave two names for one input and invite the kind of drift that caused this, and the other components already use the new names directly. So I follow them.

Pairing is the part that needs care. `OnDestroy` has to unregister exactly the set that `RegPress` registers. That is `IMPressAll2` plus the three renamed events. If the two lists differ, a destroyed tool keeps getting callbacks, or it never unregisters at all. I leave `IMPressAll2` alone and rename the other three the same way in both methods. The `UnSubscibe` calls for `CloneTool` and `SetShow` in `OnDestroy` also stay as they are.

For the language switch, the `none` case still does nothing. In the first block, `Chinese` sets `m_ToolName.text` from `G_SelfTool.ToolName` and uses `m_StartSize` as the font size. `English` takes the text from the language table by `ToolUIID`. In the second block the fixed sizes stay, including 0.22f for English. Only the case labels change. I should check that `GetLuaguegaState` now returns the new enum. I should also check that no other case, such as a lowercase variant, is left without handling.

There may be more references to the old members in other parts of the project, perhaps in subclasses that override `OnPressDownExecute` or `RegPress`. I need to search for `PressDown`, `PressUp`, `PressContinue`, `RayEventState.Invalid` and the old language members and update what I find. `KeyState` now uses `PressDown`/`PressUp` as its own member names, so a plain text search will turn up false matches. I should also confirm that `CompareListEquals` still accepts a single `EventType` the way this file calls it, since the model component passes an array.

A test should check that an `EventPress` ray event on a tool calls `OnRayEnter`, `EventRelease` calls `OnRayExit`, and `EventDrag` calls `OnRayHover`. It should also check that after `OnDestroy` none of the four registrations still deliver to the object. For the label, switching the language state to `Chinese` and then to `English` should give the tool-name text and the translated text at the expected sizes, and `none` should leave the label unchanged.